The test for a bomb that goes off with nothing in range no longer does what its name says. The attack room at z 50 to 70 now holds a second set of spikes at 54 and an enemy at 64, so the bomb at z 60 may reach them. The test should again prove that a bomb with no target blows nothing up.

Right now ChangeCoinHpCapAndABombWithNothingInRange puts PropBomb at (0, 0, 60) and walks the player onto it with Put(60). It then checks that the bomb is gone, that Spikes is still active and that no Effect(Clone) appears. That used to be a clean empty spot. The chapter now puts spikes at 54 and an enemy at 64, both on the centre line. The bomb at 14 reaches the spikes at 12 and the enemy at 16, so its reach is at least 2. The enemy at 64 is only 4 away, and whether it is in range depends on the real radius, which I'd rather not lean on. If the bomb catches them, the test proves nothing.

I could pick a different z, but most of the track is taken by coins, props and the room. Moving the bomb sideways to x = 10 keeps it at the same z and well clear of anything on the centre line. The player then has to step onto it at the same offset, so I call Put(60, x: 10). I need to check that Put takes an x argument and places the player there. The existing assertions still hold the outcome: the bomb is consumed, Spikes stays active and no effect spawns. It is probably worth also checking that the room spikes and the room enemy are untouched.